The wireless-device remove screen always lists sensor slots 1 to 24, whatever panel is connected. A panel with fewer zones shows slots it doesn't have, and one with more zones can't have its higher sensors removed. The sensor slots should follow the connected model's zone count, the same range the enrol screen offers.

Today WirelessDevicesDeleteViewModel builds its two kinds with fixed ranges. Controls run from 1 to 61 and are sent as 100 + slot. Sensors run from 1 to 24 with no offset. That 24 is a hard-coded upper bound, so the remove list doesn't match panels whose zone count differs. The enrol path is getting the same fix: its sensor range's upper bound becomes the connected panel's NumberOfZones. Remove should use the same source so both screens agree.

I'll resolve ICentralService through Mvx.IoCProvider and pass ConnectedAlarmPanel.NumberOfZones as the sensor kind's last slot. That matches how the add screen reaches the panel, and I won't add a new injected dependency. The lower bound stays at 1 here. The 5 that enrol uses for "ANM 24 NET" models is an enrol-side detail, and I won't change remove for it. The controls kind stays at 1..61, and the class summary should say sensors follow the model's zones. The theory test should check that after opening the enrol screen, the remove screen's last sensor slot equals the model's zone count: "24", "12" and "64" across the three models.